In the editor's whole-bar selection, clicking a bar's end cell does not select the whole bar: only part of it flips, and the selection can run on into the bar of the next row. Clicking the very last cell of the view can run past the end of the link list instead of selecting that cell's bar, for example on a 4 by 3 layout. Clicking a blank white filler beside the vertical view also treats it as a cell. A bar should be selected whole from its start, any middle cell or its end, and fillers should ignore clicks.

In the click handler, whole-bar mode walks backward from the clicked cell through LinkG, flipping clickedd to clickZa, and then walks forward. Going backward, codes "2" and "7" count as middle cells, while "1", "3", "4", "6", "8" and "9" all count as run ends that stop the walk. So if I click an end cell coded "3" or "8", the backward walk marks that cell and stops at once. The forward walk then starts from the next link, which belongs to the following bar, and flips that bar as well. The forward loop also has no bound, so from the last link it reads LinkG(selectNumG + ii) past the array. Separately, the hit test sets SelRectG and selectNumG for any rectangle under the pointer, including blank fillers with GamenBetu 8.

My fix is to treat "3" and "8" as cells to step through when walking backward, because from a clicked end the walk has to go back to the bar's start. From a start or middle cell the backward walk meets a start code before it can reach the previous bar's end, so this causes no harm there. The forward loop gets a guard. It does not run when the clicked cell is itself a "3" or "8", since nothing of the bar lies ahead. It also stops once selectNumG + ii reaches LinkG.Length. I would rather put the guard on the loop than add more end codes to the forward Select Case, because the check depends on the clicked cell, not on the cell being read. For fillers, the simplest fix is an early Exit Sub when LinkG(i).GamenBetu = 8, before anything is selected.

Tests should click a bar's start, a middle cell and its end, and each time check that every cell of that bar is set and the next row's bar is not. A click on a GamenBetu 8 filler should leave clickedd unchanged. On a 4 by 3 layout, clicking the last cell of the view from above should select it without error.